In this view model, users can edit a service's mobilisation notes, but the edited notes have no way to reach the hosting screen for saving. A save should be offered only when the notes really changed, and saving should pass the service id and notes along so they are persisted.

The view model already keeps `_mobilisationNotesBeforeEdit`, and its comment says save logic compares against it to detect a real change. As far as I can tell, though, nothing records the notes at the moment editing starts, so that comparison has no reliable baseline. I am adding a private `EditMobilisationNotes` that snapshots `MobilisationServiceNotes` into the field and then calls `RaiseCommandChanges`, so that any save command re-checks whether it can run. I prefer a snapshot to a dirty flag set on every keystroke because comparing text also catches edits that end up back at the original.

The view model should not persist anything itself. It raises an `Action<string, string>` event carrying the service id and the notes, and the host decides how to store them. A sibling view model gets the same pair of members. Still to do: hook the edit method to an edit command, probably, raise the event from the save path, and subscribe where the view model is hosted. Null versus empty notes needs a look so that an untouched empty field is not seen as a change. A test should check that save stays unavailable right after editing starts, becomes available once the text differs, and raises the event once with the right id and notes.